The create-profile screen's code has local names that read poorly or mislead. The profile image view is held in a PascalCase local, `AddImage`, which looks like a method or type rather than a variable. The gender parameter is called `childGender` even though the method only sets a gender. The cropped square bitmap is named `sourceBitmap` although it is derived output, not the source. I want these names to say what the values are, with no change in behaviour.

In `OnCreate`, the activity looks up the `edit_profile_image` ImageView into a local called `AddImage` and wires its Click to `SelectImage(SelectAvatarImage)`. PascalCase is the C# convention for members and types, so this local reads like one of those, and "AddImage" names an action rather than the view. `SetGender(Gender childGender)` only compares the value against `Gender.Male` to swap button backgrounds, so the "child" prefix adds nothing. In the image-picking path, the stream from `OpenInputStream` becomes `bitmap`, and `CropBitmapToSquare(bitmap)` returns `sourceBitmap`, which is then compressed as JPEG at quality 70. That name is backwards, because `bitmap` is the source and the cropped result is derived from it. I'll rename these to `profileImage`, `gender` and `squareBitmap`.

All three are locals or a private method parameter, so nothing outside this file can refer to them, and the `SetGender(Gender.Female)` lambda passes its argument by position, so no call site changes. I am deliberately not touching the resource ids, drawables, the `MaxFileSize` check or the disposal of the streams. There is no behaviour to pin with a new test. The check is that the project still compiles and the existing flows act as before: tapping the image opens the picker, the gender buttons swap backgrounds, and a chosen photo is cropped and compressed.